The splash logic in the ultra-rare skill's additional effect is hard to follow because its variable and parameter names (index1, index2, attackEnemy) do not say what they hold. The parameter named attackEnemy is an index into the enemy list, not an enemy. Please rename things so the neighbour-splash code reads clearly. Gameplay behaviour must not change.

The effect takes the primary target's enemyIndex and clamps enemyIndex - 1 and enemyIndex + 1 into the range 0 to EnemyList.Count - 1. It then calls AttackEnemy once for each neighbour. AttackEnemy returns early when the neighbour index equals the centre, which happens at either end of the list after clamping. Otherwise it deals SelectedSkill.Skill_damage / 100 * percentDamage to EnemyList at that index. The logic is sound, but the names hide the intent. index1 and index2 don't say which side they are on. attackEnemy sounds like an enemy object or a verb, yet it is used as a list index right next to enemyIndex, so the two are easy to mix up.

I'll rename the locals to leftIndex and rightIndex and the parameter to attackedIndex. The method name AttackEnemy stays, because it still describes the action, and renaming it is not needed for clarity. Everything is private to this class, so no other files need updating. The clamping, the equality guard, the damage formula and the existing comments all stay exactly as they are. Any test should check that behaviour is unchanged. A middle target should splash both neighbours. A target at index 0 or at the last index should splash only its one real neighbour. A single-enemy list should splash nothing.